In the park overview, the animal houses sit partly under the HUD. The zebra's equipment and the right side of the hippo box lie under the News button, so taps there hit the HUD and not the park. Players have to tap around the edges, and tests have to aim at offset points. Every house should be fully visible and tappable, with no part covered by the HUD.

Right now the overview camera (Camera_Sleep and its CamStart target) sits at height 30. The houses are spread along x: elephant at -12, zebra at 8, hippo at 16. At that height and spread, the outer houses reach the screen edge where the HUD's right-hand buttons are. I could move the HUD, but its button layout is already fixed in the tests (close, shop, news, video). Pulling the park into the view is less intrusive. I'll raise the camera to 40 and bring the houses in to -7, 4 and 11, keeping the same floor counts.

The camera height has to stay the same everywhere it is used. The box's camPositionLeave target has to move to 40, or leaving a box would end at a different height than the start view. The options start button is a world object placed near the old frame, so it probably needs moving too. I still need to check its new spot against the raised camera. For tests: returning from a box should land at (0, 40, 0). The zebra hose should end at x=4. Tapping the zebra at its own position and the hippo box at its centre should select them, without the offset workarounds.